The TrawertynPlus sliding-gate drawing code no longer builds against the project's current shared enums and namespaces. It still names drive, approach, lock and mailbox options that have since been renamed or merged, and it imports static classes that no longer resolve cleanly. The file needs to compile again and draw the same thing as before. A manual gate should still get the handle-frame treatment, the catch should still appear only for the matching approach with a lock, and the mailbox should still be skipped when none is chosen.

Today this file uses an older set of option values. It checks `NapedBramy == RodzajNapeduBramy.BEZ_NAPEDU` in three places: once to draw the notched bottom strip around the handle frame in the first field, and twice to offset strips by the 155 mm handle frame. It gates the gate catch on `NajazdBramyPrzesuwnej.BEZ_NAJAZDU` and `RodzajZamkaDrzwi.NIE_MA`, and it tests the mailbox against `TypSkrzynkaPocztowa.BRAK`. The sibling pattern files also still use older spellings: `RodzajNapeduBramy.Bez`, `RodzajZamka.Brak`, `RodzajZamka.Bezzamka` and `GlobalFunctions.RodzajNapeduBramy.Naped`. So the cause is that the shared enums moved on and this file did not.

I map each old value to the value that means the same thing. `BEZ_NAPEDU`, meaning no drive, becomes `Reczna`, the manual gate. `PodNaped` (prepared for a drive) and `Naped` stay outside all three handle-frame branches, just as before. For the lock I switch to `RodzajZamka.brak` with `!=`. For the mailbox I compare `SkrzynkaPocztowa` against `SkrzynkaListy.brak`. It is probably worth checking that `SkrzynkaNaListy`'s constructor takes that type. The approach case needs the most care. The old condition meant "no ramp", and the enum I am moving to is `Najazd`. I take `Najazd.OdCzola`, the front approach, as its equivalent, and I reword the comment above the catch so it no longer talks about a ramp. I should confirm in the enum definition that no other `Najazd` member also matches the old no-ramp case, because a narrower match would quietly drop the catch on some gates.

The static and namespace imports also need a cleanup. `PublicEnums`, `StatyczneKlasyPomocnicze`, `TrawertynPlusWzory`, `TrawertynPlusXML`, the static import of `Wypelnienie.Wypelnienie`, `Teksty` and `ExtensionMethods` either no longer resolve or probably pull in duplicate names now that the enums live in one place. I could fully qualify every reference instead, and a sibling file does use aliases. Here, though, the remaining `using ObleTix.Konstrukcje.*` and `ObleTix.Wzory` imports look sufficient, and dropping the stale ones is the lighter touch. Anything that stops resolving after I drop them gets fixed at the call site, not by adding the old imports back.

For the vertical channel profiles (`crp`, `crpp`, `crppp`, `crp1`), I declare the variables as `CeownikWypelnieniaPionowy` instead of `ProfilRamyPionowy`. The initializers already construct `CeownikWypelnieniaPionowy`. Declaring the concrete type avoids depending on it still converting to `ProfilRamyPionowy`, which probably no longer holds or is ambiguous after the reshuffle. `elemBP.AddToList` should accept it either way, and that needs a quick check.

The edge cases are the combinations inside the handle logic. The notch is drawn only when all three hold: `Reczna`, `i == 0` and `czyKlamka == -1`. The first-field gate `BramaZKlamka && (i == 0)` is unchanged. A gate with `PodNaped` and no lock must not get the handle notch. Other Trawertyn files, and the parts of this file not visible here, may still use old enum spellings, so I will build the whole solution rather than trust this one file.

Tests should pin down behaviour, not just compilation. A `Reczna` gate should have its first-field bottom strip notched and its strips shifted by the handle frame, while `Naped` and `PodNaped` gates should not. The `ChwytakBramyPS` catch should appear only for `Najazd.OdCzola` with a real lock, and it should sit 20 mm outside the start point when the gate opens to the right. No `SkrzynkaNaListy` should be added when the mailbox is `brak`.